Planet 165's adaptive-learning game, "Area of composite shapes", has no automated play-through, while its neighbours in the test suite do. There is nothing that checks the game can be driven from start to game over: a player pressing shape buttons, dragging shapes onto the farm grid, releasing them and submitting. I want a test that answers one round correctly by planting every offered shape, then plays on with wrong answers until the game ends with the expected topic. This should catch regressions in the shape placement and submit flow. The scene also needs whatever it lacks to run headless.

The other adaptive-learning tests follow one pattern. They start the game with AdaptiveLearningPlay.Start, give one right answer through AnswerRight, then call PlayToGameOver with a wrong-answer action and the topic name. For planet 165 the answer is a drag interaction. A button's OnPressShapeButton creates game.selectedShapeObject. The shape learns which cells it covers from OnTriggerEnter2D calls, and OnReleaseShape drops it. So I need a helper that simulates the drag. It reads the private grid6x6ScriptList and buttonScriptArray through Scene.Get. For each press it finds the first cell whose block of scaleX by scaleY cells lies fully on the farm and does not overlap cells already planted. It then sends OnTriggerEnter2D to the shape for each of those cells' colliders, runs a couple of frames, releases, and runs frames again.

For a right answer I plant currentAmount of each of the first four buttons. For a wrong one I plant a single shape from the first button and submit anyway. That should probably leave the area uncovered, but I still need to check that it is judged wrong and not merely accepted. Doing collision by direct messages instead of real physics overlaps keeps the test deterministic. The block helper yields null for cells off the farm, so edge corners are rejected cleanly. If no block fits, First throws, and that is an acceptable loud failure.

The headless scene setup also needs work. farmGridPrefab needs a UI2DSprite and a BoxCollider2D, and its gridParent set. The cells of the 6x6 and 8x8 answer farms each need a sprite, a collider, a P12_GridScript and a plant sprite. P12_OptionButtonScript must have isAL set when gameManager165AL is present, so that presses reach the AL manager. The test should pin down that full coverage passes and that the game reaches game over on that topic.